The node properties window's GPIO handling is split off from the rest of the form. The partial class that holds the GPIO handlers (CmbBx_GPIO2_SelectedIndexChanged, the interrupt, polarity and output buttons) is named raldaren_a2b_nodeproperties_win. The rest of the window, including the new control layout, is adi_a2b_nodeproperties_win. Because of this, the GPIO handlers are not part of the form the user actually opens. The code should compile into one form class, so that changing a GPIO pin's mode or interrupt setting in that window updates the node's registers as intended.

Right now this partial declares its own class, raldaren_a2b_nodeproperties_win, deriving from System.Windows.Forms.Form. It holds the GPIO event handlers that end by calling UpdateToRegister(ref lclNode, 0x50, lclNode.oProperties.nPINIORegister.nREG_A2B_PINTEN). At its bottom it also declares lclNode and a batch of controls: Btn_GPIO0–6_interrupt, Btn_GPIO2–6_polarity, Btn_GPIO2–6_output, CmbBx_GPIO2–6 and the ptbx_GPIOn_rising/falling picture boxes. The layout partial being introduced for the window is adi_a2b_nodeproperties_win, and its InitializeComponent builds the controls and wires handlers by name. Under the current name, this file is a separate, orphaned form, and nothing in the real window reaches these handlers.

The fix is to make this file part of adi_a2b_nodeproperties_win. I could instead rename the layout and the other partials to raldaren_…, but the companion windows (zaltemex42xnodeproperties_win, zaltemex43xnodeproperties_win) use adi_a2b_nodelevel_streaminfo_page alongside the adi_ prefix. The adi_ name is probably what the rest of the project references. The odd name is the one to change.

Once both partials merge, any field declared in both becomes a duplicate member and the build fails. So the control fields have to live in exactly one place. The layout file is where the designer keeps control declarations, so I drop them here and keep the handlers only. lclNode is not a control, so I still need to confirm it is declared in another partial of adi_a2b_nodeproperties_win; if it isn't, it has to move there rather than vanish. I also need to check that every GPIO control this file uses (Btn_GPIO1_interrupt, ptbx_GPIO6_falling and the rest) is declared and created in InitializeComponent. I also have to search the project for any remaining references to raldaren_a2b_nodeproperties_win, such as constructors or resource files, that would break after the rename.

For verification, the project must build with no duplicate-member or missing-field errors. Then I'd open the node properties window and change a GPIO pin's interrupt setting. The handler should fire and write the PINTEN value to register 0x50. The rising and falling picture boxes and the polarity and output buttons should also respond the same way for pins 2 through 6.